The Helper class that generates C# model classes from a FoxPro DBF file is hard to read. The type-mapping helper has a vague, lowercase name, `tipi`. `WriteClassFromDatabase` also copies its path parameter into a redundant local. Tidy this up so the intent is clear, with no change to the generated output.

`WriteClassFromDatabase` takes `percorsoDatabase` and immediately copies it into a local named `database`. It then uses that local in three places: the `GetColumn` call, the class name taken from `Path.GetFileNameWithoutExtension`, and each `GetFieldType` lookup inside the loop over the comma-split schema. The alias adds nothing, so I will use the parameter directly. The private static `tipi` turns a FoxPro field type string into a C# type name. The name says neither that it produces a C# type nor follows the PascalCase used by the rest of the class, so I am renaming it to `TipoCSharp`. I am keeping the Italian naming to match the surrounding code rather than switching to English.

Because `tipi` is private, its callers can only be inside this class. I still need to search the rest of Helper for any other calls besides the one in the field loop, and update them too. Behaviour must stay identical. A useful check is to generate a class from a sample DBF before and after the rename and confirm the output text is byte-for-byte the same.